In the SystemConfig class, every error and warning dialog shown with Interaction.MsgBox casts its return value to int and stores it in a local named num that is never read. This happens in the SQL command error handler and in the version-record checks and connection error handlers. The stray locals make the code noisy, produce unused-variable warnings, and look as if the button result matters when it does not. The dialogs should be shown as simple statements, and their text, style, titles and the result codes set around them should stay exactly as they are.

Right now every MsgBox call in these handlers has the form "int num = (int)Interaction.MsgBox(...)", and num is never read again. Each dialog uses MsgBoxStyle.OkOnly, so the button the user presses carries no information. The catch block in the WFSqlCommand path shows the message, sets result to 1L, and closes Connect if it is not null. The version check sets result to 2L when ctr is 0L and to 3L when ctr is greater than 1L, and shows a dialog in each case. The OleDbException handler sets result to 11L, and the general Exception handler sets it to 1L.

The whole fix is to call Interaction.MsgBox as a plain statement and discard its MsgBoxResult. I could instead rename the local to a discard or keep it and read it, but there is nothing to read with OkOnly. Turning these into statements is the clearest way to show that the return value is not used. Each num lives in its own block: the if and else-if branches and the separate catch blocks. Removing them does not affect any other variable and does not change scoping, so no other declarations need to move. I still want to check whether the rest of the file has more unused "int num = (int)Interaction.MsgBox" patterns that belong in the same cleanup.

The edge case I care about is keeping evaluation order and side effects the same. The message strings are built from ex.StackTrace, ex.Message, ex.Source, Conversions.ToString(ex.ErrorCode) and Conversion.Hex(ex.ErrorCode), and they are built exactly as before. The dialog still appears before result is assigned in the catch blocks and after it is assigned in the ctr branches. The "备份时出错" title on the general handler stays in place. Connect.Close() in the first handler is untouched, and so are rs.Close() and the finally block.

A test should pin down the result codes, since behaviour should not change. That means 2L for zero version records, 3L for more than one, 11L on OleDbException, and 1L on other exceptions. It should also confirm that exactly one dialog is shown in each path, with the same text and style. MsgBox is modal, so the test probably needs a stub for it, or a manual check. Beyond that, a clean build with no unused-variable warnings in these methods is enough.